The shared results-popup helper in the collect tests builds more GUI than the levels under test ever use. It fills in the common win panel, including its three advertise items, and also the finish-rally panel with the same labels, slider and buttons. But the pickup and endless levels these tests play are the last levels of their chapters, so their win panel is always the finish-rally panel. The extra setup hides what the tests really depend on and could mask a missing reference on the panel that matters. The helper should set up only the finish-rally panel, and its comment should say why.

Right now `Results` fills the results popup with its fixed content, then loops over three advertise items under `Winpanel_Common/AdvertiseItems`. After that it runs one `Play.Content` call on each of two panels: `Winpanel_Common`, found under the results object, and `FinishRallyPanel`, found under the UI manager. Both get the same list of level-cleared, coin and crystal labels, transfer animations, the `ExpMonsterBar` slider with its labels, and the next-race, again and upgrade buttons. The comment says the win panel is the common one, or the finish-rally panel on a chapter's last level. That hedge is why both panels get built.

The levels that use this helper, pickup and endless, are each the last level of their chapter. So only the finish-rally panel is ever shown, and everything built for `Winpanel_Common` is dead setup. It makes the test look as if the common panel matters, and a reference that the finish-rally path fails to wire could be covered by a stray object on the common panel. I'll drop the advertise-item loop and the common panel, and rewrite the comment to say plainly that these levels end chapters and so show the finish-rally panel.

For the one remaining panel I could keep `ui.transform.Find("FinishRallyPanel").gameObject` as the root. Instead I'll call `Play.Content` on `ui.gameObject` and prefix each entry with `FinishRallyPanel/`, mapping the existing list with a LINQ `Select` and `ToArray`, which needs `using System.Linq`. This puts every path in the same form as the rest of the helper's calls, which all pass paths relative to a root object. It probably also stops depending on the panel already existing before the call, since a null `Find` would throw rather than fail clearly. Whether `Play.Content` creates missing intermediate objects or only resolves existing ones still needs a look, to be sure the prefixed paths reach the same objects. The entry list itself stays the same, including the `:UILabel`, `:Animation` and `:UISlider` component suffixes, which should pass through the prefixing unchanged.

The other steps stay as they are: the `RallyComplete` prefab content, the shared `PFX_Count` particle system assigned to the three particle fields, and `scores.MRStart()`. I should check that nothing else in the tests looks up `Winpanel_Common` or its advertise items from this helper. The existing pickup and endless tests should still pass and show the finish-rally panel after a win. If any of them reaches into the common panel, that shows a wrong assumption that the test itself should fix.